For RALLEMEX items, the remaining stock reported by the store system is not reaching the place the screens read it from. The item card's "Остаток" line and the price-control list row can show a wrong or empty remainder. Both should show the real remainder, 120 for the test item.

Right now every path that loads a RALLEMEX remainder writes only RemainStart. That covers the property setter, the stock import from stocksRALLEMEX.Reminder, the barcode lookup that copies bdata.RemainStart and then bcdRALLEMEX.Remain, and the log query that aliases IFNULL(A.Remain, C.RemainStart) as RemainStart. The "Остаток" text on the card and the remainder column in the "Потребн.:" row probably read RemainCurrent, which none of these paths fill, so the stored value never shows. I could point the display at RemainStart instead. But RemainCurrent is probably meant to change as the session goes on, while RemainStart stays the starting snapshot. So I set both together wherever a fresh value arrives. The log query is the exception: there the alias becomes RemainCurrent. I still need to check how RemainStart gets filled for rows loaded that way, and whether the IFNULL fallback to C.RemainStart still works.

The tests should pin the card text "Остаток: 120, в матрице" and "предложение: 0, у поставщика: 600". They should also pin the full price-control row from "Потребн.: | 120 | 15.5" through "Заказать: | 24 | 15.12.2026 | 600 | 12". That way a missing remainder fails the test and does not slip through a loose partial match.